In the video hat shop adapter, the model-building helper uses unclear local names: the price is held in a variable called `hat`, and the built slot is just `m`. This misleads readers. It should read the same as the other hat shop adapters, so the grids are easy to compare and maintain.

Right now `CreateNewModel` in the video shop adapter takes `virtualPrice[2]` from `videosHat[index]` and stores it in a local named `hat`. That is wrong, because it is an `IAPCurrency` price, not a hat. The `HatSlot` it builds is named `m`. The behaviour is fine. It reads the price, finds `hatIndex` through `hatGroup.items.IndexOf`, and fills currency, sprite, id and index. Only the names hide what the values are. The token, coin and mission adapters build the same kind of slot, and I'm aligning them all on `price`, `hatIndex` and `hatModel`, so this one should match.

I'll only rename the locals, to `price` and `hatModel`. I'll keep the explicit `HatSlot` type instead of switching to `var` like the coin and mission versions do. That keeps this edit a pure rename. Nothing outside the method refers to these locals, so no callers change. No new test is needed. The existing shop behaviour should stay the same: same currency slot, same `hatIndex`.